Code that reads the finish sheet direction and finished rotation settings doesn't agree on what the values are called. In this imposition-preview model the checks use "Vertical" and "Off". Sibling models use HORIZONTAL/LANDSCAPE, SHEET_PORTRAIT/ROTATE_0 or LongSideOrientation/REGULAR for the same two settings. The shared enums now need one consistent set of member names, and every model must compile against them. Preview orientation and page-number placement must stay exactly as they are today, so nothing users see in the imposition preview changes.

This model picks the preview orientation and the page-number labels from two settings, read through Get<CommonInfoEnum.COMM_FINISH_SHEET_DIRECTION>("FinishSheetDirection") and Get<CommonInfoEnum.COMM_FINISH_ROTATE>("FinishedRotate"). The direction check compares against COMM_FINISH_SHEET_DIRECTION.Vertical. Every rotation check compares against COMM_FINISH_ROTATE.Off. Those rotation checks sit at the top, in the print-type "4" branch, and inside each Templates and NupLayout branch that chooses between the Page0, Page1, Page2 and Page3 keys or the rotated tables.

The trouble is the enum, not the logic. Each model names the members differently. The other models compare the same settings against HORIZONTAL/LANDSCAPE, SHEET_PORTRAIT/ROTATE_0 and LongSideOrientation/REGULAR. The enum members are being settled on a single pair, PORTRAIT for the direction and UP for the unrotated state. Once the old names are gone, this file will not build until every comparison uses the new pair.

The fix is a mechanical rename. Vertical becomes PORTRAIT in the one direction check, and Off becomes UP in every FinishedRotate comparison. I am not adding a mapping layer or keeping the old names as aliases. The code already treats each enum as a two-way split, "the named value versus anything else", so a direct rename keeps the branching identical. Aliases would preserve exactly the inconsistency that is being removed. I also keep the branch structure as it is: vertical-and-unrotated, or non-vertical-and-rotated, gives _page_orient[0]. I resist folding the repeated rotation checks into one local. That would be a fine cleanup, but it is a separate change and it would make this one harder to review.

The risk lies in meaning, not syntax. Behaviour only stays the same if PORTRAIT names the value that Vertical did, and UP names the value that Off did. I still need to check the enum definitions and the underlying numeric values. The settings are probably stored and converted by Get<T>, so a changed number would quietly flip branches. The same applies to any values that fall outside the named one. Rotations other than Off count as rotated today, and that has to stay true for every non-UP value. The comments in this file still speak of "Vertical" and "Off". They should read as the same concepts, and I can update their wording while I am here. The (uint) cast on COMM_N_UP_LAYOUT is untouched.

Beyond this file, every reader of these two enums has to move to the same names. The other models are doing that too, though some of them compare against different old members, such as HORIZONTAL/LANDSCAPE, so their authors need to confirm those mappings separately. Any code that writes these settings, binds them in the UI or serializes them by name also probably needs a look.

A test should pin down the full truth table for this model. For each direction (PORTRAIT and one non-portrait value) and each rotation (UP and one non-UP value), check which _page_orient entry is chosen. It should also check, for representative templates and NupLayout values, which page-number key is read. Examples are Page0 versus Page1 for type "4", and Page2 versus Page1 for the template "2" case near the end. The expectations should match what the pre-rename code produced for the equivalent Vertical/Off inputs.